The sensor calibration units stop at voltage, force, length, velocity and acceleration (plus G), so pressure, temperature and power sensors cannot be set up in their own units. We need to pick Pa, kPa and psi, °C and °F, and kW and hp, each converting to a sensible base unit. Calibrations that are already saved must keep meaning exactly what they mean today. Temperature needs care, because a plain scale factor cannot carry the Fahrenheit offset, and this limit should be written down.

Today SensorInfo holds three parallel static arrays: Units, BaseUnits and Conversion. They share one index, 0 to 20, and Conversion gives the factor from each unit to its base unit. Index 0 and 1, mV and V, map to "Invalid Calibration". The last entry, G, uses 9.81 with a base unit of m/s². Since saved calibrations probably store this index, I will only append new entries, leaving 0 to 20 unchanged. All three arrays grow together to 28, and the summary comment's range is updated to match.

The new units are Pa, kPa and psi, with base Pa and factors 1, 1000 and 6894.757. Next come °C and °F, with base °C and factors 1 and 5.0/9.0. I write it that way so it isn't integer division, which would give zero. Last are kW and hp, with base W and factors 1000 and 745.6999. Watts fits the machine record, which probably keeps spindle Power in W. The hard case is temperature. A single factor cannot express the 32-degree offset between Fahrenheit and Celsius, so the factor only converts temperature steps. I note this in the doc comment. Whether absolute °F readings also get their offset applied depends on code that uses these tables, and that still needs a look.

Anything that hard-codes 21 as a length, or loops over a fixed count, needs checking. Any UI list filled from Units needs checking too, and so does code that treats particular indices specially, such as the invalid-calibration ones. A test should check that the three arrays have equal length and that entries 0 to 20 are unchanged. It should also pin kPa, psi, hp and kW to their factors, and check that °F gives 5/9, not 0.